The travel model's host factory cannot answer the agent's HMCT profile screen or the @LT local time screen. A fare display reads the assumed cities, private fares PCCs and 12/24-hour setting before its request, and the sign-on window's OK needs the local city. Today only the desktop helper knows how to read those screens, in its own private copy. The factory's GetHomeCityInformation and GetLocalCity should give the same answers the desktop helper gets from the same screens. The desktop helper must keep its behaviour, including keeping earlier values when a refresh finds nothing.

The desktop helper sends HMCT and reads the response itself. If there are at least two lines, it matches line 1 against an AVAIL-/FARE/RULE- pattern, and each optional three-letter code sets its city only when present. If there are at least eight lines, it looks for "PRIVATE FARES" at index 6 or index 7 and reads the PCC in parentheses plus an optional 1G*/1V* second PCC. It then reads the third PCC from the following "FD:" line, and only does so when privateSec is not -1. Finally, when the count is at least two, it scans every line for " TIME:     TIME-12/24", and the last match wins. For @LT it checks only the first line, trying the Travel Locator "LOCAL TIME IN" form first and the SITA form second. None of this is reachable from the travel model, which is why the factory cannot serve these screens.

I want one reading in the travel model that both callers use, rather than a second copy of these regexes in the factory. HomeCityInformation already carries exactly these values, so it is the natural home. The HMCT reader takes the instance to fill instead of returning a fresh one. That is what lets the desktop helper keep its "nothing is cleared before parsing" rule: it seeds an instance with the six values it holds, hands it in with the screen lines, and copies the results back. The factory simply passes a new instance. The @LT reader can just return the location, or null when neither pattern matches.

I could have had the desktop helper call the factory's GetHomeCityInformation directly, but that returns a fresh instance and would drop the keep-previous behaviour. It would also bypass the helper's own hostFactory.SendTerminalCommand call and its loaded flags. Because HomeCityInformation's setters are internal, the travel model assembly needs an InternalsVisibleTo entry for Fenvato.DesktopHelper. The factory needs overrides of GetHomeCityInformation and GetLocalCity that send the command and call the shared reader.

The moved code has to keep every bound exactly: the Count >= 2 guard on line 1 and on the time scan, Count >= 8 before indexes 6 and 7 are touched, and the privateSec >= 0 check that stops line 0 from being read as the FD line. The time result still replaces the held value only inside the Count >= 2 guard, so a short reply must leave the seeded value alone. The desktop helper private methods GetTimeConfiguration and the inline @LT code go away.

One behavioural point needs a look. The helper now assigns localCity directly from the reader, so a miss writes null where the old code left the field untouched. The existing comment says a miss leaves LocalCity null until a new instance, which suggests the query runs once per instance, so this is probably equivalent. I should still confirm where localCityLoaded gates the call. The flags hmctLoaded and privateFaresDataLoaded stay set unconditionally.

Tests should go through the factory, with the host holding screens. For HMCT, use a profile whose second line is " AVAIL-LON  FARE/RULE-MAN  DIST-MI", with a TIME-12 line and the private fares line at the seventh position, reading "(7XK1)  1G*9AB2" followed by "FD:  1G*3CD4". The test should pin down LON, MAN, the three PCCs in order, and a true time setting. For @LT, "LOCAL TIME IN NCE  1015 14DEC" should give NCE, which also exercises the two-space gap the pattern requires after the city.